The report-building routine that turns validation results into delimited rows wraps most of its body in a try block whose only handler rethrows the exception unchanged. The import routines that load the MegaMap mapping files have the same kind of wrapper. The handler does nothing, but it adds a level of nesting to long methods and suggests error handling that is not there. Please remove this dead wrapping so the code reads plainly. The output rows and the way errors reach callers must stay exactly as they are now.

The routine starts by making sure AdditonalRulesValidationResult exists. It then reloads the document from InnerXml into a fresh XmlDocument and binds the cda prefix to Constants.Hl7Ns. It reads effectiveTime/@value and the custodian organisation name, falling back to "Not Specified", and converts DocumentRootId with XdsMetadataHelper.UuidToOid. After that it builds nineteen-field rows from three sources: the template schematron issues, the additional-rules issues, and the packager TestDataItems. All of this work after the null check sits inside a try, and the only handler is catch (Exception) { throw; }.

A bare throw; rethrows the same exception with its original stack trace. The wrapper therefore changes nothing at run time. It cannot filter, log or translate anything. Its cost is readability: the body is one level deeper than it needs to be, and a reader has to reach the bottom of a long method to learn that the catch is empty. It also hints that errors are dealt with here when they are not. So the need is purely cosmetic and structural. There is no bug behind it, and the change must be behaviour-neutral.

I considered the other direction, which is to make the catch do real work, such as logging or wrapping the exception with context about the document. That would change what callers see, though, and I have no agreed policy for it in this routine. Keeping the wrapper "for later" just keeps the noise. Removing the try and catch and outdenting the body one level is the honest choice. It also matches what I am doing in ImportCustomPBSMPPWHOFile in the Bal import code, in both its SqlCe and SqlConnection forms. There I am dropping the same kind of outer try and flattening the directory scan, the DELETE of the two mapping names, and the per-file inserts by one level.

Edge cases come down to making sure every failure path still surfaces the same way. LoadXml can throw on malformed InnerXml. XElement.Load can fail on a bad result document. String operations on a message can throw if an issue has no message element. Each of these still propagates to the caller with the same exception type and stack trace. Nothing inside the body is touched. The date split at the eighth character, the "NA" fallback, the '^'-joined extension ids, the impact regex and the "(Line:" override to HIGH all stay the same. So do the rule that drops the incomplete ClinicalDocument message only under the "Information Quality Rules" service name, and the packaging skip for missing description or message and for Pass and Not Run messages. I have to be careful while outdenting that no brace moves and that every statement stays inside the right if or foreach, especially the conditional retval.Add in the additional-rules loop and the continue in the packager loop.

Nothing else should need to change. No signatures change and callers catch exactly what they caught before. I should still look over the rest of the project for other catch-and-rethrow wrappers in the same style, so they can be flattened consistently rather than piecemeal.

A test should pin down that the output is byte-for-byte unchanged. Given a document with a 14-digit effectiveTime and a custodian name, plus schematron, additional-rules and packager result XML, the returned rows must match the current ones in order and content. That includes the dropped ClinicalDocument row and the skipped Pass items. A second test should feed a document whose InnerXml cannot be reparsed, or a result with a message-less issue, and assert that the same exception type still reaches the caller.